Form1's controls have short, cryptic names: FD7 to FD11, E1 to E11, BW1 to BW4, BS, BTO, Sz, mj, mb, modm, val and similar. Nobody can tell from code that reads FD9 or BW3 which link label or background worker it means, and that slows down every change to the form. I want these controls to have descriptive names. Every existing event handler must stay wired to the same control and behave exactly as it does now: the same row-plus-scroll index mapping and the same worker jobs. The form must still build, and no click or worker event may be left unhandled.

Right now each row link on Form1 has its own handler, and that handler is bound through a Handles clause to a field with a terse name. FD7_LinkClicked through FD11_LinkClicked call DeleteProgramEntry with the row number plus ItemScrollBar.Value. E1_LinkClicked through E11_LinkClicked call szer1 in the same way. BW1_DoWork through BW4_DoWork run snk, SyncLocalFolders, snkw and snke. After the job returns, each one writes "VEG" into mithajt(0). The BS, BTO and Sz links, bwseg, and the mj, mb, modm and val menu items follow the same pattern elsewhere in the partial class.

The problem is only the control names. A Handles clause has to name the WithEvents field exactly. So once the designer fields get descriptive names, every Handles clause that points at the old name stops compiling. The descriptive names are FdLinkLabel7 to FdLinkLabel10, ELinkLabel1 to ELinkLabel11, SyncWorker1 to SyncWorker4, StatusLinkLabel, ActionLinkLabel, SzLinkLabel, SegmentWorker, ModeJMenuItem, ModeBMenuItem, ModifyToolStripMenuItem and ValidateToolStripMenuItem. The work, then, is to point each Handles clause at the new field. The method bodies stay exactly as they are.

I am keeping the handler method names: FD7_LinkClicked, E1_LinkClicked, BW1_DoWork and the rest. The code suggests a bigger cleanup. These are eleven nearly identical handlers per column, and they could become one handler that works out the row from sender. That would change how events are wired and how indexes are computed, though, and mixing it into a rename makes a behavioural slip hard to spot. A rename alone keeps the index arithmetic and the worker bodies untouched, so the change is easy to verify. The in-code comments, such as "FD7 acts on entry 10", still make sense because they refer to handlers whose names do not change.

One name needs care. In the new scheme the eleventh delete link becomes InfoLinkLabel, not FdLinkLabel11. Before I rely on that, I need to confirm in the designer file that the control behind FD11 really is declared under that name and is the eleventh delete link. If it is not, FD11_LinkClicked ends up wired to some other control, or the build breaks. More generally, Handles only compiles against a WithEvents field. So a missed rename shows up as a compile error rather than a silently dead link, and that is reassuring. Any code that reaches these controls directly still needs a look, since it must move to the new names too. That covers things like a RunWorkerAsync call on a worker, or setting Visible or Text on a link. It probably lives in other parts of Form1 and in the designer file.

The edge cases are mostly about keeping things identical. ItemScrollBar.Value is still added to the fixed row number, so with an offset of 3, the seventh delete link still acts on entry 10. The BS, BTO and Sz handlers elsewhere keep using PanelVerticalScrollBar.Value and VerticalScrollBar2.Value, and I won't touch that. The workers still set mithajt(0) only when their job returns without throwing. Renaming the field does not change which thread DoWork runs on.

For verification, the first check is that the project builds, because that proves every Handles target exists. After that, a test should click each renamed link at a non-zero scroll offset. It should assert that DeleteProgramEntry, szer1, szer3, DeleteEstimateEntry and ShowTaskSync receive row plus offset. The eleventh delete link deserves its own check. The test should also start each renamed worker and confirm that its job runs and mithajt(0) becomes "VEG". Finally, it should click each renamed menu item and confirm it still reaches minjob, minbal, SaveConfig or the restore prompt.